The UI test suite builds the same sample setting (a named SettingData holding one transfer setting "site" and one profile "net") in several test classes. Each class keeps its own private copy, and entry-typing helpers are duplicated in the same way. The copies can drift apart. Tests should share one definition, so fixtures stay consistent and new tests can reuse them.

TopScreenTests and StartTests each define an identical private static Setting(string) that creates a SettingData with the given Name, then calls Nset.SetActs with an ActsBox named "site" and Nset.SetNwst with an NwstBox named "net". Entry typing is also copied around. FtpBrowseTests has its own Type helper that sets Text and toggles IsFocused to fire Unfocused. WizardTests does the same inline, and FtpSettingTests goes through NetworkPage.Type. AppSession is already the shared harness every test class uses, so I move these helpers onto it. It gets Setting, a main-thread Enter, an async Type wrapper around Run, and Shown<T> for waiting on a page type. A separate fixture class would be one more thing to find. The FtpSettingTests callers that use NetworkPage.Type move to AppSession.Type. NetworkPage itself still needs a look to see whether its own helper can go.

In this file, SettingFile and the test that selects "ONE" and "TWO" simply call AppSession.Setting. The built data stays the same, so I expect existing assertions to pass unchanged. The point is to remove duplication without changing behaviour.